In Error404ContentFinder, the local variable holding the found 404 page is named just `c`, which makes the last-chance lookup harder to read. Give it a descriptive name so the method's intent is obvious. Behavior must stay exactly the same.

The finder runs only when the request is neither an internal redirect nor a redirect. It gets the home node from `_contentService.GetHome<IPublishedContent>()`. If that node exists, it takes the first child whose content type alias, lowercased, contains "error404". If it finds one, it sets that as the published content and returns true. All of this goes through a variable called `c`. The name tells a reader nothing, especially next to `startNode`, which is well named. Calling it `errorPage` says what it holds.

This is only a local rename inside one method. Nothing outside the method can see the variable, so no other code has to change. The FirstChild call with `_navigationQueryService` and `_statusFilteringService`, the alias predicate, the null checks and the return paths all stay as they are. I don't need a new test. The existing tests for this finder should pass unchanged: it returns true and sets the error page when a child with an "error404" alias exists under home, and it does nothing on redirects.